Collecting a boat cart's reward should give the player that cart's item exactly once. Today the item can be credited as soon as the cart reaches its reward state, before the player taps collect, so the item count can come out wrong.

When a slot enters the "reward" case, the code checks UserModel.CanEarnItem and, if the item fits, calls EarnRewardItemBySlot right away. It then sets OnCollectItemAction, which pays the boat's XP and coin once IsAllSlotRewardCollected holds. The item payment is therefore tied to the state being handled, not to the player's tap. That branch probably runs more than once for the same slot, for example on a reload, and other collect handling may pay the item again. Either way, the quantity after the tap is not reliably one payout.

I'll drop the eager payment and call EarnRewardItemBySlot as the first step of the collect action, ahead of the all-collected check, so the boat payout still sees the slot as collected. This also removes the CanEarnItem gate. I still need to check how EarnRewardItemBySlot behaves when storage is full. The boat test should capture the held quantity before the click and assert it rises by exactly RewardItemQuantity.